In the VQZ game, when a spin is refused because the balance is too low, the previous win's x2 (double-up) should still be playable once the message is dismissed. The player should be able to double the win they already hold, and the doubled stake should show correctly.

This test matches a test in another game, where a refused action must still give the menu back. My guess is that the refused-spin path in VQZ locks the menu, or drops the pending win, and never restores the x2 state. BtnX2 would then stay non-interactable, or the x2 view would have nothing to stake, after the player clicks BtnOk on VQZ_MessageView. I still need to check the spin-refusal handler and see how it resets button state. The fix should hand the menu back exactly as the successful spin left it. It should not re-enable every button blindly, because the spin itself must stay refused.

The test should reproduce this with a balance that covers exactly one spin. I open the account with 998000 recorded against it, so per the comment about 2.000 it covers one spin, and that spin wins 200. A second spin then has to be refused and show the message. After OK, BtnX2 must become interactable. Choosing 2 must give WIN, and TxtStake must read 400, which proves the 200 win survived the refusal and was doubled.